The page-document tests only cover a flat page tree: a root Pages node whose kids are all pages. Real PDFs often nest intermediate Pages nodes, each able to carry its own inherited attributes such as a media box. We want the sample document and its test to include such a nested node, so the test confirms three things: pages under it take the nearest ancestor's media box rather than the root's, pages come out in document order across the nesting, and each page reports its correct index.

The sample PDF helper, TwoPagePdf, builds a catalog, a root Pages node with a 612×792 media box, two pages, and an Info dictionary. It writes them with their real byte offsets into a cross-reference table. The first page has no boxes of its own, so the test checks that it inherits the root media box and that its crop box falls back to that. The second page has its own media box, a crop box of 10 20 410 320 and Rotate 450. The test expects a 400×300 crop box and a rotation of 90. Because every page hangs directly off the root, nothing checks that inheritance walks up more than one level, or that page ordering and indices survive recursion into inner nodes.

I want to restructure the tree without disturbing the existing object numbers. Offsets and object numbers come from each object's position in the list, so I append two objects: object 6, an inner Pages node, and object 7, a new page. The inner node has parent 2, kids 3 and 7, Count 2, and its own 500×700 media box. The root's kids become 6 and 4 with Count 3. Page 3's parent becomes 6, and page 7 also points to 6. Document order is then page 3, page 7, page 4. The bounded, well-known page 4 ends up last, at index 2. Adding objects at the end is simpler than renumbering everything. I should still check that the trailer's size and the xref entries are derived from the list rather than hard-coded, which is probably the case given the offset loop.

The helper's name no longer matches three pages. It is probably used elsewhere in this test class, so I keep the name and let the comment above it describe the real structure: three pages, two under an inner node with its own media box, the last with its own boxes and rotation.

The test then pins down several points. The count is 3. Pages 0 and 1 report the inner node's 500 width and 700 height, which rules out a lookup that jumps straight to the root. Page 0's crop box height is 700, showing that the crop-box fallback uses the inherited media box from the nearest ancestor. Page 2 has Index 2, so indexing counts pages across the inner node rather than restarting per node. Page 2 keeps its 842 media width, its 400×300 crop box, and its Rotate 450 normalized to 90.

No production code changes with this. If the page-tree walk does not handle nested inheritance or ordering, this test will expose it, and the fix belongs in the document model, not here. The metadata assertions on Title, Author and the rest stay as they are, since the Info object keeps its number.